A weekly schedule with no weekdays enabled still gets a next run time. The scheduler lands one day before the computed date and then registers the item as if it were due. A schedule with no enabled days should have no next execution and should not be added to the active scheduled items. That way it never fires unexpectedly.

In CalcScheduleExecution, the weekday case advances the candidate date and then adds the result of DaysToNextExecution. When no weekday is enabled, that helper returns -1, so the run quietly moves one day back. NextExecution then gets a real, past-ish time. The loading code then adds any enabled schedule to scheduledItems, so a schedule that can never legitimately run ends up registered with a bogus time.

I'll check the helper's result before applying it. A negative value means there is no next run, so I set NextExecution and NextExecutionEnd to DateTime.MinValue and leave the case early. DateTime.MinValue is the natural "undefined" value because NextExecutionEnd already uses it here. I'll skip ToUniversalTime in that case, because converting MinValue could shift it. At the registration site, the schedule must be both enabled and have NextExecution different from MinValue before it is added. Other places that reschedule after a run probably need the same guard, and I should look at them. Tests should cover a weekly schedule with zero enabled days: no next execution, and not registered. A schedule with one enabled day should still get the correct date.